In SwimRunnerAnim, the calculation of TweakBlendDuration stores its two intermediate values in locals named a and b. The names say nothing about what each factor means. Readers need to see at a glance which term comes from player strength and which from animation speed, without changing any behaviour.

Right now the method defaults PlayerStrength to 1 when it is zero. It then computes a as 2 minus PlayerStrength and b as 2 minus animSpeed, and sets TweakBlendDuration to BlendDuration times a times b. The comment above the multiplication explains the effect of animSpeed: 0.10 at strength 1 and speed 1.5 gives 0.05, and a speed of 2 or more gives zero or negative. The single-letter locals hide which factor the comment is talking about, so it is harder to follow than it should be.

I'll rename the two locals to PlayerStrengthFactor and FactorAnimSpeed and use them in the product. The arithmetic and the comment stay as they are. These are method locals, so nothing outside the method needs to change. Whether the negative blend duration at high animSpeed should be clamped is a separate question, and I'm not deciding it here.